The IPC pipe test that cancels a pending sign request is timing-dependent. It starts a sign for a hash of ones, sleeps a fixed 300 ms, and assumes the request has reached the coordinator by then before it cancels. On a slow or busy machine that assumption can fail and the test flakes. The cancellation test should start only once the request is really waiting. Separately, the same in-memory preferences fake and the same empty session-store fake are copied into several test classes. There should be one shared copy that all the tests use.

Right now `TestCoordinator` records the caller in a public `Caller` field, and nothing in this file seems to read it. For a hash of all ones it awaits `Task.Delay(Timeout.Infinite, ct)`. Each call to `Start` builds a new coordinator, so the test can't reach the instance that handles its request. Its only option is `await Task.Delay(300)` before calling `_cts.Cancel()`. If the pipe round-trip takes longer than that, the cancellation lands before the handler reaches the coordinator. The test then checks a different path than the one it is named for, or fails outright.

I'll keep a single `_coordinator` field and pass it into `AgentIpcHandler`. On it I'll expose a `TaskCompletionSource` called `Waiting`, created with `RunContinuationsAsynchronously`, and complete it with `TrySetResult` just before the infinite delay. I choose this over a longer sleep because the signal is exact and costs no time on a fast machine. The async continuation option keeps the test's continuation from running inline on the server's handler thread. I use `TrySetResult` instead of `SetResult` so a second all-ones request can't throw. The test awaits the signal through `WaitAsync` with a 10-second cap, so a broken handler fails the test instead of hanging it. I'll drop the unused `Caller` field along the way.

The duplicated fakes go into the shared test helpers file next to `StubHandler`. The prefs fake becomes `TestPrefs` and replaces `Prefs` here and in `UpdateGateTests`, and `FakePrefs` in `ViewModelTests`. `EmptySessions` moves there and replaces `NoSessions` in `RestRulesTests`. That file needs `using` directives for the Rest and UI namespaces. The cancel test should still verify that the pending answer arrives after the cancel. The gate test should still show the sign held back while `RequiredUpdateVersion` is "1.2.0".